Getting from the title screen into a playable world is hard-coded inside the boot tests, along with a private "player in control" check. Other tests that need a running world can't reuse it. The sequence should be shared test-harness behaviour that any test can call.

Right now BootTests has its own NewGameFromTitle. It waits for the title scene, clicks the new-game button, waits for the world scene, and then runs up to 3000 frames until a private InControl predicate holds. That predicate requires the current player to be active, its PlayerController to be in the Normal state, and both Game.Fader and the area's ScreenFader to be in normal condition. The continue-from-slot test uses the same predicate. Since both live privately in BootTests, any other fixture that needs a world would have to copy them. I'm moving them onto the static Game harness, next to RunUntilScene, and making them public.

Once the check is shared it has to be more defensive. It could be polled before the world exists, so InControl should return false whenever AreaController.Instance or its CurrPlayer is null, not throw. The shared helper should also work when some other scene is active: if the current scene isn't the title, it loads the title and steps one frame before clicking. It takes a frame budget and returns a bool, so callers assert on the result. The slot test keeps its explicit 3000-frame wait, now pointing at Game.InControl. The existing new-game boot test already covers the helper. A test should confirm that it returns true with the leader controllable and that InControl stays false before the world loads.